The report catch blocks in clsSociety still rethrow through the old VSTLError wrapper, while the error-wrapping helper used across the reporting code is being renamed. These call sites need to use the current name so the project builds and error reporting stays consistent.

In clsSociety, GetDCBLoanPurposeRegister, GetDCBLoanAdvancePurposeRegister and GetDCBPeriodWiseClassificationRegister each catch an exception and throw the result of VSTLError(ex, methodName, g_modName, True). The helper is being renamed to LANVOVEXError. Many other report classes (clsReport4, clsReport5, ClsReport1, ClsReportHO, dCustomerAlerts and others) are switching to that name too, some calling it unqualified and some as basGen.LANVOVEXError. Any caller left on the old name probably stops compiling.

The fix is a straight rename at each call site. The arguments stay the same: the exception, the method-name string and g_modName, with True last. I won't add a second alias for the old name, because one helper name is cleaner. I still need to check that the helper itself is renamed in basGen and that no other callers remain. A build with no remaining VSTLError references is the main check. A test could force a failure in one of these registers and check that the wrapped exception still carries the method and module name.